Tapping a solrabex:// app-action link on Android does nothing, because the app-actions activity is not registered to open from such links. The activity's source also does not build as written. The link should open the app and run the action whose id it carries, like app actions already do elsewhere.

The activity's using list names Android.Os, but the namespace is Android.OS, so the file fails to compile. It also references layout ids through Resource. Inside namespace SelviMex, with Microsoft.Maui and Microsoft.Maui.Controls each shipping their own Resource class, that reference is probably ambiguous or resolves to the wrong class. I alias Resource to SolraBex.Resource, the app's generated class, rather than qualifying every use. Nothing routes solrabex:// links to this activity today, so I add an IntentFilter on ActionView with the Default and Browsable categories and DataScheme "solrabex". Browsable is needed for links from a browser.

OnCreate is expected to read the id from the URI host, which has the form XE_APP_ACTIONS-<Base64 id>. I still need to confirm that path handles a missing host or a malformed one. Because the activity is SingleInstance, a second link may arrive through OnNewIntent rather than OnCreate, which also needs checking. A device test should open such a URI and confirm the matching action runs and LaunchAppActionId gets stored.